The relation collection's XML save and load code is full of redundant casts on values that are already XmlElement. They make the serialization code harder to read and hide what the code really does. Clean them up without changing the XML that is written or read.

When saving relations, each "Relation" element comes from Node.OwnerDocument.CreateElement. That call already returns XmlElement, so the trailing "as XmlElement" does nothing. When loading, the attribute check casts E with "as XmlElement" five times in one condition. Since E.HasAttribute can be called directly, E is already typed as XmlElement, so every one of those casts returns E unchanged. I am dropping the casts and leaving the logic alone: the same five attributes are checked, the same elements are created, and the existing comment about non-element children stays as it is. The runtime behaviour is the same, including whatever happens today with a comment or text child.

The same tidy-up is worth doing elsewhere in the project. The dataset's SaveToXmlNode casts the "Tables" and "Relations" elements for no reason and uses the unclear names i1 and i2. The page Kind attribute casts an int to int. The Merge collection's first and last accessors apply "as Merge" to the indexer result, which is probably already Merge. A test should round-trip a dataset with relations through save and load and check that the XML and the loaded relations match what the current code produces.